The buy tip shows the wrong amount whenever a role is priced in gold or jewels. It always looks up the IAP item keyed by the price value, even when the price is not money. Gold and jewel prices should show their own value with the matching unit. Money prices should keep showing the IAP item's price.

Right now BuyTip always fills the cash field with IAPMgr.instance.getItem(price.val).price. The unit string already picks between gold, jewel and yuan based on price.priceType, but the amount does not. For a gold or jewel price, price.val is a plain amount and not an IAP key. The lookup can then return some unrelated item's price or none at all. If getItem returns null for a missing key, which still needs a look, that would throw instead of only showing a wrong number. The old comment assumed val always matches an IAP entry, and that only holds for money.

The simplest fix is to branch on the same priceType the unit already uses. For PriceType.Money I keep the IAP lookup. For everything else I use price.val.ToString() directly. I would rather not change how prices are built, because the fallback that creates a Money price with val 11 relies on the IAP keying. A test should check three things. A gold price and a jewel price each show their val next to the gold or jewel unit. A money price still shows the IAP item price with YUAN.